When the document folder is missing, the dialog tells the user that OK restarts the application and Cancel shuts it down, but the buttons do the opposite: OK shuts the program down and Cancel restarts. The buttons should do what the message says.

When GetDocumentFolder() no longer exists, the window activates and shows an OK/Cancel box. The text reads "OK to restart the application. Cancel to shut down." The branch, though, runs the shutdown path when MB.OkCancel returns true, which is probably OK. Cancel falls through to only setting ShouldRestart. The comment above the call records this inverted behaviour, so the code has been handling the wrong button.

I considered swapping the wording in the message instead. But "OK to restart" is the natural choice and is the promise users already see, so I negate the MB.OkCancel result instead. The shutdown branch then runs on Cancel and OK leads to ShouldRestart. I also rewrite the comment so it no longer describes the old mapping. The branch bodies stay as they are. A test should confirm two things: OK leaves the program running with ShouldRestart set, and Cancel shuts it down. It should also check how closing the dialog without choosing a button maps; that is probably the same as Cancel, so it would now shut down.